Look-up rules are linked to their external data source through the relationship, but searching rules by data source, and counting the forms of a business process that use a data source, does not reliably find them. Usage of a data source is then under-reported. Both should find every rule that is actually attached to the source.

Today `CountOfFormsUsingDataSource` counts the forms of a business process whose look-up tokens, or whose fields' column mappings, point to a rule whose scalar `external_datasource_id` is in the given set. `GetLookUpRulesByDataSourceId` filters on the same scalar. Rules are created by setting the `cf_external_datasources` navigation, not the scalar. So the scalar probably does not reliably match the related data source, and both queries can miss rules that really belong to it. I still need to check how that column is mapped.

I will filter on the relationship itself, `cf_external_datasources.datasource_id`, in both places. That keeps the queries tied to the link that is actually stored. In LINQ to Entities, a rule with no data source should simply fail the comparison instead of throwing. `sources.Contains` should still translate to a set test. Other filters on `external_datasource_id` elsewhere probably need the same look. A test should create rules only through the navigation, with one rule disabled, one on another source and one on another form, and check that lookup by data source returns exactly the enabled rules of that source, or all of them when disabled rules are asked for. Ideally a test also covers the form count.